The business object mapping the U_StartRange, U_EndRange and U_CurrentValue user fields types all three as TordeniaShippingTypeLabelType. These columns hold plain numbers, such as an 8-digit range value, so reading and writing them must use integer values, not a label enum.

Today StartRange, EndRange and CurrentValue are declared as TordeniaShippingTypeLabelType. That looks like a copy-paste slip from a shipping-type field. The doc comments say U_EndRange is an 8-digit numeric column, and that CurrentValue drives SIZE and SUB_TYPE. A range counter can't be an enum of label types: any value outside the enum's members would map badly or fail. The fix is to make all three properties int and leave the attribute decorations and IsUserField markings alone. I'd prefer int over long or string because 8 digits fit easily in int, and the column is described as numeric.

Callers that compare these properties against enum members, or cast them, probably need a look. A test should load a record whose range and current value are large 8-digit numbers, check they round-trip as exact integers, and confirm that incrementing CurrentValue within StartRange to EndRange persists.